The private recursive walker in the query-part traversal code takes a depth argument and increments it on every recursive call, but never uses the value for anything. The dead parameter makes the signature longer, suggests that depth limits or depth-aware processing exist when they do not, and adds noise to every call. I want this unused state gone from the internal walk. The public entry points should keep their current signatures, and traversal results must stay exactly the same.

The public traversal methods build a `found` list and call the private `Walk` once for a single query part, or once per non-null part in a collection. The collection method ORs the boolean results into `recursed`, while the single-part method assigns `queryPart != null && Walk(...)` to it. `Walk` checks `findPredicate`, runs the process delegates and, when recursion is allowed, walks `Children(queryPart)`. It passes `depth + 1` down each time and ORs each child's `postResult` into `childrenResult`. As far as I can tell, `depth` is only ever forwarded to the next call. No branch, limit or delegate inside `Walk` reads it. It is dead state that still costs a parameter and an addition on every level.

My plan is to drop `depth` from the private `Walk` signature and from its three call sites: the single-part entry, the collection loop and the recursive child call. I will not remove the `int depth = 0` parameter from the public methods. Those methods are probably called from other places, and changing their signatures would spread the change well beyond this cleanup. It would also mix a breaking API change with what should be a behaviour-neutral refactor. The public parameter therefore stays and is simply no longer passed into `Walk`. Whether any caller relies on it can be looked at separately.

Nothing about the traversal order, predicate evaluation or the `recursed` and `postResult` results should change. The null guard on the single entry and the `Where(qp => qp != null)` filter on the collection also stay as they are. A test should pin down that for a small nested query tree, the found list (contents and order) and the `recursed` flag are identical before and after. It should cover a null root and a `recursePredicate` that blocks descent.